The photo browser's thumbnail loader can run more concurrent loads than its cap allows. It can also start the same photo twice when a timer pass and a completion-triggered pass overlap. The in-flight counter is read and changed from different threads with no coordination, so it can drift. We want the cap held strictly, each photo loaded at most once, and the counter kept accurate.

Today the loop over TempPhotos reads loadThumbnailCurrentLoad and breaks once it reaches loadThumbnailMaxLoad. Otherwise it sets BlobCurrentLoad on the item and increments the counter, then starts SetPhotoBlobUrl via Task.Run. The continuation decrements the counter on whatever thread it runs on and calls SetPhotosItemJob again. That means the check, the flag and the increment can interleave with a decrement or with another pass. Two passes can both see a free slot, or both pick the same item before either marks it. The decrement is an unguarded read-modify-write. The comments already claim the marking prevents duplicates and overshoot, but without mutual exclusion that does not hold.

I'll add a private lock object. The cap check, a re-check that the item is not already loading and has no BlobUrl, the flag set and the increment all go inside one lock, so claiming a photo is atomic. The decrement in the continuation takes the same lock. Interlocked alone would not be enough, because the check and the claim of a specific photo must happen together. The break and continue inside the lock still release the lock normally. Whatever filtering the loop does earlier probably still runs outside the lock, which is why the re-check matters. A test should fire overlapping passes and assert that in-flight loads never exceed the max and that SetPhotoBlobUrl runs once per photo.